The managed wrapper classes, including the image histogram wrapper, reach the native imaging library through a static class called `Module1`. The name says nothing about what the class is, so readers have to open it to learn that it is the native mipl interop surface. That makes the wrappers harder to read and review. Give this entry point a descriptive name that marks it as the native mipl bridge. Every wrapper should use the new name, and the renamed class should take over completely. Behaviour must stay exactly the same: histogram creation, colour slots, calculation and drawing all work as they do today.

Today `MiplImageHistogram` does all its real work through static calls on `Module1`. The constructor builds its two handles from `CreateHistogram` and `CreateHistogramColors`. The six colour setters each pass a fixed slot index from 0 to 5 to `SetHistogramColor`. `CalculateHistogram` forwards the image's native data. The drawing method clamps width and height to at least 1, asks `DrawHistogram` for a pixel buffer, pins it and converts it at 96 dpi. None of that is wrong. The only problem is the name: `Module1` tells a reader nothing, and it is the one seam every wrapper shares with the native side.

I'm renaming the class itself to `MiplNative` and updating every call site. I'm not adding a forwarding class or a per-file `using` alias. A forwarding layer would duplicate every signature and leave two names for the same thing. Aliases would make each file read nicely while the real type kept its unhelpful name. A straight rename keeps one name for one concept, and the compiler will flag any caller I miss.

This has to be a pure rename, so I keep every argument exactly as it is. That covers the slot indices, the `op_MemberSelection()` handle accesses, the `Math.Max(..., 1)` clamping, the `Rgb24Pixel*` cast and the 96 dpi values. The change must not slip in any other cleanup. The same substitution is needed across the other wrappers that use this class:
- the brush and clone controller (stroke start, stroke, finish and cancel, clone and stamp points, update and preview rects)
- the parameter wrapper's name and optional-data getters
- the image load-state getter, which casts the native state numerically
- the image width and height getters and the pixel and bitmap conversion helpers
- layer creation and copy
- the mask texture's width, height, byte count and float-buffer accessors

Some of those have comments about truncation or pointer lifetime. They describe behaviour that stays as it is, so they stay untouched. Other files probably also reference the old name and still need a look, and the class's own declaration has to be renamed too.

For verification, the first check is that the solution builds and that no reference to `Module1` remains anywhere. A histogram test should pin behaviour down. It would set the colours, calculate against a known image and draw at a given size, including a zero size that should clamp to 1×1. The resulting bitmap should match what the same steps produce before the rename. A similar smoke check on image width and height and on a brush stroke would cover the other wrappers.